The test helpers build their SQL by pasting IDs, site names and page titles straight into the statement text. A title containing an apostrophe breaks the INSERT. The pattern also differs from how the rest of the suite is moving to pass values to the database.

The site setup and cleanup helpers in this fixture, and the lookups in the news-acquisition test, should hand their variable values to the database separately from the SQL text. The tests should behave as they do today. Test data with quotes or other special characters should no longer need escaping.

Today the fixture's setup helper deletes the site, then inserts a tabWRK_Sito row by concatenating id and "Sito" + id into the VALUES list. For each pair in pages it inserts a tabWRK_Pagina row, with pages[i] as the ID and pages[i + 1] wrapped in single quotes as the title. Remove loops over tabWRK_CSS, tabWRK_Pagina and tabWRK_Sito with "WHERE IDSito=" + id. The news test finds the edition ID, then appends edition and news to later WHERE clauses. Any value with a quote in it corrupts the statement. Every value also goes through string conversion before the database sees it.

The related helpers are switching to positional ? placeholders, with the values passed as extra arguments to ExecuteNonQuery and ExecuteScalar, so I'll do the same here. Only the variable parts become placeholders. Fixed literals such as '780', 'center', -1, the empty DataModifica, IDSito=940 and the 'Aperto il nuovo sito' title are constants and can stay inline. The table name in Remove still has to be concatenated, because an identifier can't be a parameter. That's fine, since it comes from a fixed array in the loop.

Placeholders are positional, so the argument order has to match the column order exactly. For the site row that is id, then "Sito" + id. For pages it is pages[i], id, pages[i + 1]. It's easy to swap these when editing the VALUES list, so I'll check each one against the column list. Types matter more now, too. Before, everything became text and the database coerced it. Now id in Remove is an object and the page IDs come out of the pages array, so the bound parameter types follow whatever those values actually are. The casts on ExecuteScalar's results for edition and news still return ints, and those are passed straight through.

The existing tests are the main check. The site and its pages must still be created and removed cleanly. The news test must still find its row and see the Immagine value "Image" + news + ".jpg". If a page title with an apostrophe goes through the setup helper and reads back unchanged, that confirms values are no longer spliced into the SQL.